The built-in card catalogue has duplicate and mislabelled entries that skew the randomizer. Red Skull appears twice as a Core mastermind, once with the Phase1Alternate flag and once without. Mojo, Mojoverse and Sapien League are repeated under expansions that do not contain them. Deathbird leads "Shi'ar Imperial Elite" when the group is Shi'ar Imperial Guard. Two masterminds share the name "Ronan the Accuser". Each card should appear exactly once, under its real expansion, with a unique name, so that picks and mastermind-to-villain matching behave correctly.

The loaders build the mastermind, villain-group and hero lists with plain Add calls, grouped under comments naming each expansion. Nothing checks for uniqueness, so a card typed twice ends up in the pool twice. Red Skull is the clearest case. One entry sits in the Core block without Phase1Alternate, and a second entry with Expansion Core and Phase1Alternate = true sits in the Civil War block. Depending on which one is drawn, the Phase 1 alternate handling may or may not apply, and Red Skull is twice as likely to be picked when Core is enabled. I keep the single Core entry, give it the flag, and drop the stray copy.

The Dimensions block repeats Mojo and Mojoverse, which belong to X-Men. Sapien League is also repeated under Civil War and Messiah Complex as henchmen, though it belongs to X-Men. If those expansions are enabled without X-Men, the randomizer can currently offer cards the player does not own, mislabelled with the wrong set. I remove the duplicates and leave the X-Men entries as the only ones.

Spider-Infected is also listed under Dimensions, while J'son still names "Spider-Infected" in AlwaysLeads. Before I remove that group entry I need to confirm it is defined under the expansion that really contains it. Otherwise J'son would lead a group that no longer exists in the catalogue.

Deathbird's AlwaysLeads and the matching X-Men villain group both say "Shi'ar Imperial Elite". I change both to "Shi'ar Imperial Guard" together, because AlwaysLeads is presumably matched by name. Renaming only one side would break the always-leads link. For the same reason, I rename the Marvel Studios Guardians of the Galaxy Ronan to "Ronan the Accuser (MGotG)". Its name probably collides with a Ronan from another set, and that would make any name-based lookup ambiguous. This follows the parenthesised-suffix pattern the hero list already uses, such as "Doctor Strange (DS)" and "Wasp (AW)". I also tidy the spacing so every expansion comment is preceded by a blank line. That is cosmetic only.

The class summary says each loader assigns a fresh list before adding, so every instance starts from the same data even though LegendaryGame changes records in place. That matters here. The fix has to live in the static data, not in some dedupe pass that runs after mutation. On the game side, ChooseMastermind's result is now also copied into gameSettings.MasterMind.

Removing the Dimensions entries leaves that set with less catalogue content. So the per-set test that asserts the scheme is never "MISSING" should apply only when the set actually has a scheme usable at that player count. That means at least one scheme when players exceed 1, or a Solo scheme for a single player. A good test pins down uniqueness: no two masterminds, villain groups or heroes share a name. It also checks that every mastermind's AlwaysLeads names an existing villain group, which would catch a half-done rename like the Shi'ar one or a missing Spider-Infected. Finally, it checks that Red Skull appears once, in Core, with Phase1Alternate set.